In the `mnuGestisciEnti_Click` handler, the local form variable is called `frmEnti`. That name hints at a different screen than the `frmDefinisciTipoEnte` form it actually opens. The variable should be named after its form so the handler is clear and matches how readers expect these menu handlers to look. Behaviour must not change.

Right now `mnuGestisciEnti_Click` creates a `frmDefinisciTipoEnte`, stores it in a local called `frmEnti`, sets `MdiParent` to `this`, sets `Text` to "Imposta i Tipi di Enti: " and calls `Show()`. The name `frmEnti` reads as though it is an entities form. A reader scanning the menu handlers could mix it up with whatever `mnuImpostaEnti_Click` opens. I want to rename the local to `frmDefinisciTipoEnte`, the same as its type.

C# allows a local to share its type's name, and here it causes no ambiguity. `new frmDefinisciTipoEnte()` still resolves to the constructor, and the member accesses resolve to the instance. This is purely a naming cleanup. I keep the title text, the MDI parent assignment and the `Show` call exactly as they are. The local is scoped to this handler, so nothing else needs to change. There is no behaviour to test beyond confirming that the menu item still opens the form as an MDI child with the same caption.